If the game saves before the player's stored user blob has finished loading, the save writes empty or default state over the real saved game, and progress is lost. A save made in that window should leave the existing saved game intact.

SVGameManager.SaveUserBlob collects members from every registered blob component and writes them to the local user blob. It does this with no check on whether the saved blob has been loaded and handed out to those components. Right after a restart, a component such as FreeVideoManager still holds fresh defaults. A save in that window stores those defaults, and when the load finishes it brings back the defaults instead of the player's values. The clean guard is loadedMembers: while it is still null, nothing has been distributed, so SaveUserBlob should return early. I prefer that to queuing the save or having each component track its own loaded state, because a save before load has nothing real to save. I should probably still check that nothing depends on an early save, the server path included.

The test saves LastCollectCount = 5 and resets the engine loop. It then adds a new FreeVideoManager and calls SaveUserBlob right away, before any frame runs. After two frames it asserts the count is still 5.